ElementReader's static factory still calls short helper names that don't describe themselves. ExtendedHeader.pjb and the source buffer's sji stand for reading a header and reading an aligned integer. Anyone reading the scale check or the count-validation path has to guess what each call does. Give these calls descriptive names without changing behaviour.

Right now the factory branches on block.GetScale() >= 9.0. In the newer branch it builds an ExtendedHeader through pjb and creates MeshBuffersV2. Both branches then take a count from block.GetSource() via sji. The older branch reads a Packet and then checks that the count equals 1. The meaning is there but the names hide it. Other readers are moving to the same vocabulary: ArrayDescriptor.Read, VersionedHeader.Read and ByteBuffer.ReadAlignedInt. So I'm pointing these calls at ExtendedHeader.Read and ReadAlignedInt. Inventing local aliases would leave two names for one operation.

This is a rename only. The read order, the 9.0 threshold and the num != 1 check all stay as they are. I still need to confirm that ReadAlignedInt really does what sji did here, because a mismatch would shift every later field. Any other callers of pjb and sji also probably need updating. A test should parse one block from each scale branch and check that the count and the failure path come out the same as before.